The invitation tests cover the gateway and repository, but nothing checks what a guest actually experiences when an invitation arrives: the popup appearing, pressing accept, the accept reaching the server, and being taken into the friendly battle. A regression anywhere in that chain, such as the accept button not being wired, the popup not closing, or navigation never firing, would go unnoticed until someone tries it by hand. I want one end-to-end test of the guest accepting through the popup and landing in the friendly team duel, so this flow stays protected.

Today the tests in this class work at the data level. They use an in-memory invitation gateway and the invitation repository, and one test clears the PlayerPrefs folder environment variable at the end. None of them drives the guest presenter or its Unity view. So the path from a pending invitation to an open battle is untested. That path runs through the popup showing, the accept button click, the AcceptInvitation action, a battle refresh for the friendly mode, and the navigator.

I want a test that builds the real GuestInvitationPresenter with a lazily instantiated UnityGuestInvitationView. It presents the gateway's active invitation, lets the frame loop run, clicks the "acceptButton" child through its UI Button onClick, and runs more frames. I use the real AcceptInvitation and RejectInvitation against the in-memory gateway and repository so the accept call is actually recorded. The collaborators that reach outside the test, meaning battle refresh, navigation and loaders, get small local fakes. FoundBattle implements RefreshBattle and returns a fixed BattleGame in FRIENDLY_TEAM_DUEL mode. RecordingNavigator implements BattleNavigatorGateway and records each game it is asked to open. NoLoader implements LoaderView and passes its source through untouched. The remaining constructor arguments I leave null, which probably only holds while the accept path never touches them. I still need to confirm that against the presenter's constructor.

Faking at these interfaces rather than at the presenter keeps the test honest about wiring. If I called the presenter's accept handler directly, a broken button binding would slip through. Finding the button by name in the instantiated view is brittle against prefab renames, but that is the point: the name is part of the contract the presenter relies on. The BattleGame is built with defaults and nulls wherever the flow should not care. The only values I set on purpose are the id and the match mode.

Timing is the main subtlety. Presentation and closing are probably scheduled on the frame loop, so I reset FrameLoop first to avoid leftovers from other tests. I run one frame before reading the popup's activeSelf, and two frames after the click before asserting. I capture the "shown" state before clicking, because the same object is later expected to be inactive.

The assertions pin down four things. The popup was active after presenting. The gateway recorded exactly one accept, for id 42, which I expect is the active invitation's id in the in-memory gateway; that still needs checking. The navigator opened exactly the same BattleGame instance the refresh returned. The popup is inactive afterwards. The test needs new usings for the presentation, Unity delivery, battle mode domain and infrastructure, and loader namespaces.